The continue-game countdown only looks and behaves correctly the first time it appears. When it is shown again, the dimming backdrop is invisible and the overlay may not block touches or restart its state cleanly. Every Show should look and act exactly like the first.

The hide coroutine fades spBack by lerping its alpha from currentAlpha down to 0. It then pins the alpha at 0 and deactivates the object. Nothing ever raises the alpha again, so the next Show switches on a fully transparent sprite. I will restore currentAlpha once the backdrop is inactive, so the reset cannot flash on screen. I prefer that to hard-coding an alpha in Show, because the coroutine already holds the starting value. It is probably read from spBack at the start of the fade, which I should confirm. Show also leaves isStart and the backdrop's BoxCollider2D as the last run left them. Probably something sets isStart true and disables the collider once the countdown is used, so a second Show starts in a stale state that lets touches through.

In Show I will reset isStart to false and re-enable the collider before activating the backdrop and label. One edge case still needs a look: Show called while the fade coroutine is still running could be deactivated by the old coroutine. A test should run Show, then Hide, then Show again. It should check that the alpha matches the original value, the collider is enabled and isStart is false.